The SharcPubLib cells no longer build on their own. They pull in the SharcPubLib.UI namespace and other UI and control libraries, and they expect algorithm contracts to come from outside. The library should compile with only Windows Forms and its own types. The MxN mixer cell should keep working: it reads its table's gain count and sets the input pin count.

Right now this file imports SharcPubLib.UI and writes Control unqualified, both in the CreateAlgCtrl override and in PackData's cast of the sender. The sibling cell files import Analog.ObjModel, Analog.Controls and CustomControls in the same way. Once those imports are gone, I expect bare Control to be ambiguous, or not to resolve to the Windows Forms type. So I am writing System.Windows.Forms.Control in full in the overrides and the cast, rather than adding a using that could clash with Northwoods.Go or the Cell alias. The MxN mixer still needs a contract for its algorithms: GetNumOfCoeffs for the number of gains in its table, and SetInputPins(int) to change the input count. I am declaring that interface in this file in the SharcPubLib namespace, so the cell no longer depends on where it used to be defined.

Several other cells need the same fix. Each gets its own interface beside it, most of them empty for now. The controls they use, SampleSelection, ReadBackCtrlWithParameter and the NxM mixer form, get local versions with the same public names. Any remaining uses of the old namespaces still need a look. A test should check that the library builds and that PackData copies MyTableCtrl.Values in order.